The light field in CarArrival is named `yagami`, which says nothing about its purpose. It is the light that marks the current destination. Give it a name that reflects that role so the script is easier to read and maintain, with no change in behaviour.

CarArrival grabs its Light component in Awake and stores it in a private field called `yagami`. It then uses that field in two places. In destinationChosen it sets the intensity to lightIntensity. In OnTriggerEnter, when the player reaches the target, it turns the light off. The name is unclear and gives no hint that this is the indicator light for the chosen target. The natural fix is to rename the field to something like `targetLight` and update its three uses.

The field is private, so nothing outside this class can refer to it. It is also not serialized, so renaming it should not affect any scene or prefab data. The Awake-before-Start ordering and the step that clears isTarget before nextDestination both stay exactly as they are. Nothing else needs to change. No new test is needed beyond confirming that the light still turns on when a destination is chosen and off on arrival.